Saving an employee's picture when the data layer works against a local database has no test coverage. It should be pinned down that the picture is written into the given pictures folder, and that a file name escaping that folder (such as "../13.png") is refused with an error and nothing is written.

The local-database test class exercises queries against a temp-file database, but nothing checks SaveEmployeePicture on the local path. I build a DataLayer over a temp file in local mode and pick a fresh folder under the temp path named by a new Guid. Saving "12.png" should return 0, and opening the result as a Bitmap should give height 2, which matches the 3 by 2 image. Reading it back is better than only checking that the file exists. To avoid repeating the image code, I reuse the picture helper from WebServiceTests, which therefore has to become public static. That class is also moving its service client into its own AppDomain.

The edge case that matters is a name like "../13.png". The call should return QueryResult.ERROR, and no file should exist at the combined path. That second check shows the write is refused, not only reported as failed. I'll need the System and System.Drawing usings.